When the server accepts the log-upload call but cannot actually save the log file, the client still treats the upload as successful and may discard the local log, so the log is lost. The upload should only count as done when the server confirms it. Until then the log stays and is retried later.

Today the logger's continuation on ParseHelper.UploadLogAsync only checks that the task completed without being cancelled or faulted. It then calls taskSource.SetResult(true) and goes on as if the upload had succeeded. The task's boolean result probably carries whether the server really stored the file, and that result is ignored. A server-side save failure that returns false rather than throwing is therefore treated as success, and the local log can be dropped. The smallest fix is to also require t.Result before taking the success path. Relying on exceptions alone would mean changing how ParseHelper reports failures, which is a broader change.

The test needs a save failure it can reproduce. Writing a plain file where the "ParseFiles" folder under persistentDataPath would go should stop the local server from storing files. After tapping upload and waiting, the button should still read "Uploading...", no Log row should exist, and the log file should still start with the logged text. Once that blocker file is deleted, the retry should produce a single Log row.